When the editor is asked to load XML text that is malformed, it currently throws away the document it already had, so the tree and the document behind it no longer match. It can also show the load warning a second time. A failed text load should leave the previous document and its data untouched, with a single warning. I also want regression tests for behaviours nothing checks today: deleting a text node inside mixed content, cutting and pasting an element that uses an ancestor's namespace prefix, and which commands a read-only editor enables.

In `LoadXml(string)`, `m_oXmlDoc` is replaced with a freshly created document before `Load` runs. If the text is malformed, the error path still leaves the field pointing at the new, broken document, while the tree keeps showing the old data. The tag-data overload then shows its own LOAD_XML_ERROR box, even though the text and file loads have already warned. The fix is to load into a local document and assign `m_oXmlDoc` only after `BuildTagDataTree` succeeds. In the tag-data path, I remember the previous document and warn only when the document has actually changed. While I'm here, `miDuplicate.Enabled` reads the `miPaste.Enabled` resource key, which is a plain copy slip, and it should read its own key.

The load test needs to pin down that a throwing `InitFromXMLString` on `"<a><b></a>"` leaves `Data` equal to the previous `Xml`. I compare them with self-closing spacing normalised, because the serialiser probably writes `" />"` where the input had `"/>"`.

I'm adding three more tests while I'm in this file. For delete, I open `<r><p>t<b/></p></r>`, select the first node under `p`, confirm with "Yes", and expect `<r><p><b /></p></r>`. That checks that only the text goes and the sibling element survives. For cut and paste, I cut a node in `<r><s xmlns:p="u"><x p:a="1"/></s></r>`, paste it back at the root answering "No", and expect the document to round-trip with the `p` prefix still bound to `u`. For the clipboard test, I clear the selection, set the editor to read-only, and expect only "ExportXML" to stay enabled. Which tree node each index helper resolves to should be confirmed against the helpers before I rely on the exact strings.